Several numeric helpers quietly return wrong answers. The sum of absolute values of a short array wraps once the total passes 32767. The mean of an int array can overflow before it is divided. IsPrime reports negative odd numbers as prime, and fractional decimal values can come out as prime too. For long values, the trial division's square-root bound overflows int. PercentageDoubleOf returns a double but only has float precision. These helpers should give mathematically correct results across each type's range, because callers trust them without checking.

The short overload of AbsSum keeps its running total in a short and returns a short. The compound assignment narrows back each time, so the total silently wraps once it passes 32767. The sbyte overload already widens to int and returns int, and the short Sum probably does the same. So I am changing the return type and the accumulator of the short AbsSum to int. That is a signature change, and I should look for any callers that assign the result to a short. The comment on the sbyte overload points at the short overload as the one that wraps, so that comparison has to go. Math.Abs still throws for short.MinValue and sbyte.MinValue, and I am leaving that as it is.

Mean for int[] casts to double only after array.Sum(), so the addition still runs in int and can wrap first. The cast only makes the division fractional. I am converting the elements to long before summing, with Array.ConvertAll. That keeps the existing Sum extension and does not need a hand-written loop. An empty array still gives 0/0, which is NaN, and the comment should keep saying so.

The IsPrime overloads share one shape. An even value returns whether it equals 2. Odd values are trial-divided up to the square root, and the result is value != 1. A negative odd value never finds a divisor in the loop, because the square root of a negative number is NaN and the bound is useless. So -3 falls through and comes out as prime. Changing the final check to value > 1 excludes 1 and every negative value in one place, and the comment that explains why 1 is excluded at the end should now mention negatives too. For the decimal overload, and the two overloads that can hold fractional values (probably float and double), modulo keeps the fraction. So 2.5 % 2 is 0.5, the value skips the even branch, and nothing in the loop divides it. For those overloads I am adding value % 1 == 0 to the final condition, so that only whole numbers can be prime.

The long overload casts Math.Sqrt(value) to int and counts with an int. For large longs the square root passes int.MaxValue, so the cast is wrong and the loop can never reach the divisors it needs. Making both the bound and the counter long fixes this, and the explanatory comment has to change with them.

Every PercentageDoubleOf overload I touch, for int, short, long, float, sbyte and byte, multiplies by 100f. The arithmetic therefore runs in float and is only widened on return, so 1 of 3 gives 33.333332... For long inputs, float also loses integer precision early. Switching the literal to 100d moves the whole expression into double. That matches what the method name and return type promise, and it is a smaller change than casting each operand.

For tests, I am pinning the short AbsSum with values whose absolute sum clearly exceeds 32767, for example 20000, -20000 and 20000, which should give 60000. Further cases worth adding are these: Mean of int values near int.MaxValue, which should no longer wrap; IsPrime of -3 and of 1, both false; IsPrime of a fractional decimal such as 2.5, false; a large long prime whose square root exceeds int.MaxValue; and PercentageDoubleOf(1, 3) compared at double precision.